When the cards value on an element is set to null, the tooltip callback crashes because the converter's Trim throws on a null string. Setting the value to null should instead clear the element's tooltip, so callers can reset it without an exception.

Today Helper runs on every change of the cards value. It casts the sender to FrameworkElement and rebuilds the tooltip from scratch as a StackPanel holding an example TextBlock and whatever CardsStringToViewConverter.Convert makes of GetCards(element). The doc comment already admits the flaw: a null value reaches the converter, and its Trim throws. Null is the natural way to unset an attached property, so any binding or code that resets it crashes the callback.

I want to guard at the top of Helper. If GetCards returns null, I set ToolTip to null and return. I prefer this over making the converter tolerate null, because an empty preview under the example text would still leave a tooltip where none is wanted. I also update the comment to say that null clears the tooltip. An empty string still goes to the converter as before. A test should set the value, then set it to null, and check that no exception occurs and that ToolTip ends up null.